A new player's ten-rune draw should be free, just like the single draw, but the draw screen does not treat it that way. The ten-draw button should show "free" when the server's records say a free ten draw is available. Once it is used and the result popup is closed, the button should show its 900-diamond price. Players need to see what the next ten draw will really cost.

The single draw already follows the server's next-free time: free first, then 500 gold. The ten draw does not seem to do the same. The current test gets around this by setting GlobalMessageHandler.TenLotteryDataTime to long.MaxValue and giving the player 900 diamonds before clicking _TenBtn, so it never checks a free ten draw. I want the ten-draw state to come from the same server data as the single draw, probably through whatever stores TenLotteryDataTime, and not from a value the test forces. The panel should show TextData.Free in _tenMid while that time allows a free draw.

Once the draw goes through, the free time moves forward, and the panel has to redraw. The test clicks pop._sureBtn and expects _tenMid hidden and _tenlab reading "900" right away. So the panel probably needs to refresh when the popup is confirmed, or when the new time arrives, and that still needs checking in the draw panel code. The test should pin down the free label before the ten draw, that lotteryId "2" is sent, the ten runes in the popup, and the switch to the 900 price after closing it, all with no errors.